The vehicle meter-unit enum spells kilometres in all caps (KM), which does not match its other member, Horas. Kilometres should have a Pascal-case name as the primary spelling, and the validation code should use it. The all-caps spelling must keep working because the main program's vehicle screen writes it, and the stored value must stay the same.

Validar_Leitura currently defaults its unit parameter to Unidade_Medicao.KM. The vehicle-save path also falls back to KM when Gravar_Campos_V6 is false, so its messages always say "km" whatever unit is stored. I am giving the enum its own file, with Km = 0 as the primary member, KM kept as an alias of the same value, and Horas = 1. I am not dropping KM, because the main program's vehicle screen uses that name. Both references in this file move to Km. Since KM and Km are the same value, no behaviour changes, and the tinyint saved in veic_unidade stays 0 for kilometres.

Aliases have side effects I still need to check. A switch with separate case labels for Km and KM, possibly in Sigla_Unidade, would no longer compile. Calling ToString() on 0 may return either name, so nothing should rely on the enum's text. The other code that uses KM should probably move to Km over time. Tests should confirm two things. Validar_Leitura called without a unit reports in km. A vehicle saved without the V6 fields is validated with the km wording.